In the change-password click handler, the local variable that builds the popup script is named `sb`. That name suggests a StringBuilder, but the variable is a plain string holding script markup. It should get a name that says what it holds, so readers aren't misled. The popup's behaviour must not change.

The handler lnkChangePassword_Click puts together a script block in a local string called sb. It joins a fixed url into a window.open call with fixed window options, adds the closing script tag, and writes the result with Response.Write. The name sb is the usual shorthand for a StringBuilder, so anyone reading it expects Append calls or a ToString step and finds only plain string concatenation. I'm fixing that by giving the variable a clear name, script, and leaving how the string is built alone.

I'm deliberately not switching to a StringBuilder or to a different way of registering the script in the same pass. That would change output or behaviour and turns a rename into something that needs review. The variable is local, so nothing outside the method changes. A test, or a quick manual check, should confirm that the markup written to the response is character-for-character what it was before, including the url and the window options.